When loading saved items in Ventas fails, the error is silently swallowed. The loading spinner stays on screen forever, and the user gets no hint of what went wrong. Failures should be reported to the user, and the spinner should go away so the screen isn't left looking busy.

Cargar_GuardadoFin runs on the UI thread once the background load of saved items finishes. It casts e.Result to a List<Producto>, adds the items, and calls calcular() once for the whole batch. The whole body sits in a try with an empty catch (Exception). If the cast or anything after it throws, nothing happens: cargalista stays visible, cargaguardados stays false, and the user sees an endless spinner. The fix is to handle the failure in that catch. It should collapse cargalista and show ex.Message in a MessageBox. I'm not re-throwing, because an unhandled exception in a RunWorkerCompleted handler would probably take down the app. I'm leaving cargaguardados false on purpose, since the load really did fail.

The same stuck-spinner problem appears in another file. Its else branch calls bases.error("Root") without hiding cargalista, so that spot also needs to collapse the spinner. A test should pin down two things. First, a non-list e.Result ends with cargalista collapsed, a message shown, and cargaguardados still false. Second, the success path behaves exactly as before.